Error responses from the collector (403 bad API key, 404, 429 rate limit and other failures) just come back from the transmitters as false. The send loop's failure counters and per-status logging never see them. Error statuses should reach that handling with their codes so rejected sends are counted and reported.

Both send paths in this transmitter block on PostAsync(...).Result and compare the status code with HttpStatusCode.Accepted. A transport failure surfaces as an AggregateException, which the retry loop catches. An HTTP error response is different: it is an ordinary completed response, so the method simply returns false. In the second method the comment even says errors return false at once without a retry. The send loop's handler, which is moving from WebException to HttpRequestException and switches on StatusCode for 403, 404 and 429, therefore never receives these responses. I'll call response.EnsureSuccessStatusCode() before the Accepted check in both methods. It throws an HttpRequestException that carries the status code, which is exactly what the loop's new catch reads. A non-error, non-202 status such as 200 still returns false.

I'd rather not hand-build exceptions per status, because the framework exception already has the shape the loop expects. I still need to check how the retry wrapper treats this exception. It may be thrown directly rather than wrapped, so probably no retry happens, but that needs confirming. Tests should pin down that 403 and 429 increment the right counters, that 202 returns true and 200 returns false without throwing, and that a 5xx status still increments Failed.